When several people sign up at the same moment, their accounts can get mixed up, so signing in may greet someone under another member's name. Each new member must always sign in as themselves, however many sign up concurrently.

Sign-up works fine when requests arrive one at a time, and the existing account tests only exercise that sequential path. Under overlapping requests, something in sign-up probably relies on state shared between requests, such as a static field or a non-atomic "next id" or lookup. That would let one request's name or email attach to another's record. I need to trace where sign-up stores the pending member and how it matches the email back to a name. I would rather make that state per-request than wrap all of sign-up in a broad lock, which would only hide the sharing.

The test starts eight sign-ups at once, named TogetherA through TogetherH. Each runs in its own Browser on Task.Run, so the sessions stay separate. Afterwards, each returned email signs in with a fresh Browser, and the page must contain "Welcome, " followed by exactly that name and a "<". The trailing "<" stops a longer name from matching as a prefix. The same concern about per-request isolation runs through the member tests. A second member uploading a file with the same name must not change what the first member's image URL serves. A guest uploading without signing in must stay on UploadImage.aspx and see the "Please Login..." alert.